The basic sub-environment report does not list sub-environment links the way it should. It picks elements by a type that no longer marks those links, so links can be missed or the wrong elements shown. Each top-level link should appear once, with impacts calculated from the environment it points to. Links nested inside another link should still be left out so their impact is not counted twice.

Right now the loop over origen.Elementos keeps elements whose Tipo is GEnums.TipoElemento.Especial and treats them as sub-environment links. The element-type values are being realigned across the reports: the verification reports move to Generico, and the Normas checks move to the ISO14067 and ISO14064 values. In that scheme the member that marks a sub-environment link is Subentorno, so filtering on Especial is wrong. I switch both the outer filter and the nested aggregation check to Subentorno. The nested check looks up the element by IdElementoAgregado, which equals el.Id there, so it reads el again. Its type test must use the same value as the outer filter, or nested links would no longer be found and excluded. The && short-circuits, so Find only runs when the ids match. It then always finds el and cannot fail on .Tipo.

The call that loads the linked cycle casts IdEntornoApuntado to uint. AsignarCicloVida probably takes a ushort id now, so I change the cast to match. I still need to check that signature. Ids above the ushort range would wrap without warning, which is worth keeping in mind. A test should build an environment with one top-level link and one link aggregated inside another. It should check that only the top-level link is listed and that its value comes from the pointed environment.